The call-sign edit dialog opened from the 免許番号ほか list breaks on rows without a digital call-sign column, as on FB forms and on row 1 of the かがみ of the MLMP 再免 form. Opening the dialog on such a row, or confirming it, indexes a sub-item that does not exist. Editing and writing back an analogue call sign on these rows should just work.

When the dialog loads, it copies the selected ListCallSign row's sub-item 1 into CallSignAnalogTextBox and sub-item 2 into CallSignDigitalTextBox. The execution handler writes both boxes back to the same indices. The comment on the load code assumes every row has both columns. Rows whose form has no digital call sign probably carry only the label and the analogue sub-item, so reaching for SubItems[2] throws out of range. The dialog then never opens, or it writes the analogue sign back but never closes.

The fix is to guard both the read and the write with a SubItems.Count > 2 check. That keeps the read and write symmetric and leaves rows that do have a digital column untouched. I'd rather not pad every row with an empty third sub-item, because the list's construction lives elsewhere and an extra empty column might be written out as a blank digital sign. On rows without the column, the digital box simply stays as it is and is ignored on write. I also need to update the comment. Tests should double-click row 1 of ListCallSign on an FB document and on a 再免 かがみ, edit the analogue box, press ExecutionButton and then WriteCallSignButton, and assert that the 識別信号 fields hold the new sign.